The archive size limits are hard-coded numbers repeated across the code: 501 entries, 50 MiB for solid archives, 5 MiB per subtitle entry, and 10 MB per download. Each spot can drift out of sync with the others, and the Romanian comment even restates the number. The wanted outcome is one shared definition of these limits that every archive reader, decoder and downloader uses, with behaviour unchanged.

Right now SharpCompressSupport takes `archive.Entries.Take(501)` so that the Budget can see one entry over the limit and reject the archive. It compares the summed non-negative declared sizes of a solid archive against `50L * 1024 * 1024`, and it skips entries whose declared size is above `5L * 1024 * 1024`. The decoder elsewhere repeats the 5 MiB check on raw bytes, and SubsRoClient caps downloads at `10L * 1024 * 1024`. None of these are linked, so changing the entry limit in Budget would quietly break the take-one-more trick. I'll put MaxEntries, MaxSolidDeclaredBytes, MaxEntryBytes and MaxDownloadBytes on SubtitleArchive and express the take as `MaxEntries + 1`, which ties it to whatever limit Budget enforces. That is better than a local constant in this file, because the other call sites need the same values.

The comparisons stay strict `>`, so a value exactly at a limit still passes. The values I define must equal the current literals, and I need to check that Budget's own count check uses MaxEntries too. SubsRoClient needs a `using Rosub.Archive`. A test should pin the boundaries: an archive at MaxEntries is accepted and one at MaxEntries + 1 is rejected, an entry of exactly MaxEntryBytes is kept and one byte more is skipped, and the solid-size rule trips only above MaxSolidDeclaredBytes.